Saving the dressed-up shopkeeper's photo creates a folder under /mnt/sdcard/DCIM on every platform, even though only Android copies the picture there. Off Android this leaves a stray directory behind. Pressing Escape (the Android back key) on the dress-up screen leaves a shown photo up, so the next photo cannot be saved. The Java objects made to tell the gallery about a new picture are also never released. Folder creation should happen only on Android, and Escape should put a shown photo away like OK does.

In the photo save path, the code builds folderpath under /mnt/sdcard/DCIM/FashionTailor/ and calls Directory.CreateDirectory whenever the folder is missing, with no platform check. The move into that folder and the MEDIA_MOUNTED broadcast are Android-only, so on other platforms the folder is created and never used. I'll add an Application.platform == RuntimePlatform.Android check to the existence test, leaving the folder path as is. The other save routine, the one in gameButtonScript, creates the same folder the same way and needs the same guard. Its comment currently says it runs on every platform, so that comment changes too.

Update handles Escape on HeroDressUpScene as a second exit next to HeroBackBtn. It isn't gated by photoframe, so it can leave while a saved photo is still displayed, and that stale state then hides the save button on the next visit. Calling HerodressupScript.gobackTooriginal() first, the same put-away step the OK button uses, fixes this. I prefer that to gating Escape on photoframe, because back should always work. The paired comments on both exit paths will say the Escape path also puts the photo away.

In the broadcast block, the AndroidJavaObject and AndroidJavaClass instances (Intent, Uri, UriClass, UnityActivity, PlayerActivity) are never disposed. I'll dispose them after sendBroadcast, and do the same in the other save routine.

Tests should first delete the gallery folder, then save a photo and assert the folder does not exist. They should also check that after Escape with a photo shown, reopening the scene and tapping PhotoBtn shows save again and not SaveImage.